Agent figures have to keep their exact spot, facing and animation state inside a tile when a game is saved and loaded, and move consistently as the camera sees them. The utility code lacks any stated link between height and depth under the tilted camera, and any named far corner of a tile.

Today this helper class carries, among other things, the sprite enlargement, PerspectiveEnlargementFlat = (1, 1, 1.41421356), and the list of tile corners in Corners.All. That list starts at 90 degrees and steps by −60, so its first entry is (0, 0, CornerRadius), the corner on the far side of the tile as the camera sees it. The figure-placement code I am writing needs two things. It has to turn a shift in y into the matching shift in z along the view. It also has to bound offsets against the top of a tile. Both facts exist only implicitly. The 45-degree look-down is hidden inside the √2 factor, and "the far corner" is an index into an array.

I want to give both a name rather than scatter a literal 1 and All[0] through callers. A ZyRatio constant of 1 documents why the number is 1 and ties it to the enlargement. Up is derived from All, so it follows CornerRadius if that changes. A test should check that Up equals (0, 0, CornerRadius). It should also check that the square root of (1 + ZyRatio²) matches the z component of PerspectiveEnlargementFlat, so the two stay consistent. The saved GridPositionOffset and the new Position.At conversion probably rely on these values, and their callers still need a look.